The sound test for the shared SoundManager covers too much in a single test. Besides the start's music volume and a button's press sound, it also checks the older art editor's timeline delete button. It does that by building a bare AnimationTimeline and TimelineFrame by hand. That timeline has no frames, so deleting does nothing, and the test never sees the timeline working as it does in the editor. The editor's sound events should be tested inside a real opened editor. The sound test should then be left with only the music and the button press sound.

Right now the single fact in the sound tests opens the app with the music volume preference at "0.25". It assigns editorMusic and trash clips on SoundManager.Instance and runs until the Home scene. It checks that the music player holds the editor music and that a pressed button adds "Press" to the SFX player's one-shots. After that it builds an AnimationTimeline object with a ScrollRect and a Frames container, plus a TimelineFrame whose delete, add-before and add-after buttons and outline are wired by hand. Its controller is set in code. It clicks delete once with the event's sound at none and expects nothing new. It then sets eventTrash to SoundClip.trash, clicks again, and expects "Press" then "Trash". The comment admits the timeline has no frames, so the delete does nothing to data. The test only proves that the event routes to the SFX player, and only in a setup the real editor never produces.

The better home for this is a test built on EditorScene that opens the older art editor on a blank decoration. It finds the live timeline frames under the board's parent and clicks the real buttons. That lets it check both the sound and the data: adding a frame plays the pop clip and gives two frames, and deleting leaves one frame. I'm moving the sound-event part there as a new EditorSoundTests rather than wiring the fixture up more carefully here. Reproducing what AnimationTimeline.Build does by hand is fragile and would keep drifting from the real editor.

In this file I drop the timeline block and also the `sound.trash` assignment, since nothing here plays Trash anymore. I rename the fact so it names only the start's music and the button press sound. The header comment now points the editors' sound events to Editors/EditorSoundTests, and the inline comment now speaks only of the editor music the prefab's Inspector holds. The usings may now carry names only the removed block needed, ScrollRect, RawImage and Image for example. Whether they are still referenced needs a look, but unused usings won't break the build.

The new test has to pin down the edge that the old one covered. With eventTrash at none, delete plays nothing: the one-shots stay at one "Pop" while the frame count still drops to one. After re-adding a frame and setting eventTrash to SoundClip.trash, the full sequence should be "Pop", "Pop", "Trash". Finding the current frame by its outline scale being Vector3.one keeps the clicks on the selected frame.